The name-skipping logic uses local arrays called "word order type" and "word view", which say nothing about what they do. Each array really lists the message names that get advanced past twice or once before the next name is used, in both the zh-CN branch and the other-culture branch. Anyone reading or maintaining this code has to trace the calls to work that out, and the names suggest a meaning that does not exist. The arrays should be named for how many times a matching name is advanced. Behaviour and list contents must stay exactly as they are.

In the zh-CN branch, if `currName` is in `wordOrderTypeArray`, the code calls `GetNextName(currName, filter)` twice. Otherwise, if it is in `wordView`, it calls it once. In the other branch, `wordView` holds only "msg0" and "msg1" and advances once. After that, a separate check against a second `wordOrderTypeArray` advances twice. The existing comment explains that after one step the name starts with the filter, so msg0 and msg1 cannot also fall into the second list. The arrays are really "advance twice" and "advance once" tables. Their current names hide that and make the two branches look like they hold different kinds of data.

I am renaming them `advancedTwice` and `advancedOnce` in both branches, so each name matches the number of `GetNextName` calls it guards. I am leaving the control flow alone: the else-nesting in zh-CN and the sequential checks in the other branch. I considered folding each branch into a single name-to-step-count lookup, which the structure invites. But the non-zh branch depends on checking the already-advanced name against the second list. A map keyed on the original name would change when the second lookup happens, and so could change behaviour. A rename carries no such risk.

The list contents stay untouched, including entries that differ between branches. For example, "msg61", "msg62" and "msg64" appear only in the zh-CN twice-list, and "msg11", "msg36" and "msg39" appear only in the zh-CN once-list. Whether those differences are intended is a separate question and is out of scope here. The comment above the non-zh once-list still reads correctly with the new names, because it talks about "the list below" rather than naming it. These are method-local variables, so nothing outside this method needs updating.

No behaviour should change, so any test is a regression pin. For each listed name in each culture branch, it should check that the returned name equals the expected number of `GetNextName` steps from the input. It should also cover the msg0/msg1 case in the non-zh branch, to confirm those advance exactly once and are not also advanced by the twice-list.